Comments in the table-plan code still refer to other programs by old numeric codes, for example "table plan 005 (ObraNix)" beside the INSERT into katpsqltipl and the label-tag comment in the text-insert code. Readers who do not know these numbers cannot follow them, and the same cleanup is underway in related files. The comments should name the program as "ObraNix" alone. This affects comments only; the SQL, the tag strings and all behaviour must stay exactly as they are.

Two comments here explain why a tag is built the way it is. The first sits above the INSERT into katpsqltipl. The buttontag is "Button " or "Zusatzelement " followed by the ID, and the comment says this matches how the table plan ObraNix names and tells tables apart. The second, in German, sits before the "labeltag" parameter, which is "Text " + ID + "Raum " + RaumAktuell.RaumNr. Both comments name the program as "005 (ObraNix)". The number is an internal code that means nothing to someone reading the source. The name does the real work.

I could write a bare "ObraNix" or keep the number in brackets. Related files are being changed the same way. The reservation handler comment drops "(005)", and other references swap "(038)" and "(010)" for the names of real classes. So I am following that convention: the program name stays and the number goes. Each comment keeps its language, English for the first and German for the second, so the change stays small and matches its surroundings.

This is only a change to comments. The tag text "Button ", "Zusatzelement " and "Text ... Raum ..." has to stay exactly the same, because ObraNix probably relies on those strings to find the controls. I must not touch the string literals next to the comments. No test is needed, since nothing the program does changes. It is worth a quick search for other "005" references in this file that I may have missed. I should be careful not to hit numeric literals that happen to contain 005.